The pages for customer-service item settings and for sending coupons to agents have no resource-object name of their own. They should be labelled by their purpose but still be checked against the same privileges as the online-service and coupon pages. They must not be refused or need separate permission setup.

The resource-object enum has OnlineService at 0x51a and Coupon at 0x70b, and nothing for these two pages. The new PrivilegeCheckAttribute constructor that takes a ResourceObject maps only Coupon, OnlineService and Order. Any other value throws ArgumentOutOfRangeException, so the attribute cannot be built and the page never opens. If I gave these pages distinct enum values, they would fall into that default branch. I would then have to add privileges and switch cases for them, which splits permissions that should stay shared.

Instead I declare CsProject and SendRushAct as aliases equal to OnlineService and Coupon. They carry the same underlying values, so the existing cases already match them and resolve to Privilege.OnlineService and Privilege.Coupons. I must not add them as extra case labels, because C# rejects duplicate constant values in one switch. One edge case is that ToString on an aliased value may return either name. Any code that stores or compares enum names probably needs a look. A test should check that constructing the attribute with each alias yields the same privilege as the original member.